On Android, push notifications never reach the game. The native plugin is asked to register, but nothing is listening for what it reports back. The registration id stays empty, so the device can't be targeted, and incoming pushes such as a new challenge never raise NotificationReceived. The game needs to get both the registration id and the messages.

Today GLAndroidPush calls the plugin's static register with no arguments. m_id starts as an empty string, and nothing I can see ever sets it. Message exists but nothing fires it from the plugin side. The plugin has no way to call back into C#. The fix is to pass it a proxy for its PushListener interface. The plugin invokes the proxy's methods by name, so they must be named exactly onRegistered and onMessage, with string parameters. onRegistered stores the id. onMessage deserializes the JSON with MiniJSON and raises Message only if something is subscribed. A payload that doesn't parse to a dictionary arrives as null, which handlers probably need to tolerate.

Outside an Android player nothing registers, so the test builds a Listener itself. It takes the push instance from GLProfileManager's private m_gcm field and calls the two methods by name through reflection, the same way the plugin does. It then asserts that NotificationReceived is raised and that Id equals the registration id. This probably needs the Push namespace's internals to be visible to the test assembly.